When the Rotary Table Utility adds a rotary table, the solids it saves into the document's custom table definition (for example the chuck and faceplate) should have their triangles moved onto the table's position on its axis, not left at the STL files' own coordinates. The table stands at X -250, Z 100, so every corner should be offset by that amount, both in the STL files it writes and in the saved document. Deleting the table in a later session should then remove its solids and the axis that carried them, so that nothing stale is left in the setup.

Today the tests around this utility check things like a missing file being reported and the command disappearing, but nothing pins down where the table's solids end up in the machine setup. The form takes a table file in txtFile, and cmdAddRotaryTable writes STL files for each solid into a "Rotary Tables" folder under the temp path before the document stores them as CustomMachineSolid entries. If the triangles are copied straight from the data files, the chuck and faceplate sit at the origin instead of on the table. The fix probably belongs in the code that builds those triangles, which I still need to look at; the test is what I can define here.

I want the test to drive the real add-in through EspritHost.Host, opening RotaryTableMill.xml from the program folder, running "Rotary Table Utility" and saving to a temp XML. Within the form callback I set the table file, click add, and read the STL files before clicking close. The timing matters: the document's close removes the Rotary Tables folder, so reading afterwards would find nothing. Each solid name should match exactly one file with the pattern Name_*.stl, and Single() asserts that.

To compare, I need two small helpers: one that splits a space-separated text into doubles with the invariant culture (so a comma-decimal machine doesn't break it), and one that pulls the "vertex" lines from an STL and feeds their coordinates to the first. The expected corners are the data folder's Chuck.stl and Faceplate.stl with -250, 0, 100 added by index modulo 3. Comparing against both the written STL files and the Triangles attribute of each CustomMachineSolid in the saved XML checks that the file and the document agree, and that the solids come out in the order Chuck then Faceplate. Reading the saved XML directly avoids relying on the API to read back what it wrote.

The delete path is the other half. A second host session opens the saved document, clicks cmdDelete, and saves to a sibling ".deleted.xml" file. Afterwards both CustomMachineSolids and CustomMachineAxes under CustomTableDefinition must be empty. Checking the axis too matters: removing only the solids would leave an orphaned axis in the setup.

Edge cases: exact double equality is fine only because the offsets are whole numbers added to parsed values, and the production code should compute the same sums. If it rounds or formats differently, the assertion will show it, which is what I want. The temp files use a GUID name, so runs do not collide.